The test for the service template, template items and schedule data sets sits in the unit-of-measure test class. It checks null and known key identifiers but is split off from the equivalent checks for the other keyed data sets. These checks should be kept together in one place, so coverage is easy to find and extend.

In this test class, KeyIdentifierMustBeGivenAndKnown asserts that ServiceTemplateDataSet, ServiceTemplateItemsDataSet and ServiceScheduleDataSet throw ArgumentNullException for a null key. It also asserts that they produce no tables when given TEMPLATENAME or SERVICEITEMID. The class's other tests deal with UnitOfMeasureDataSet, so this test is out of place. Another test class already runs the same two kinds of assertion for ServiceItemDataSet, ServiceEntryDataSet, ExpenseDataSet and FuelLogDataSet. Keeping a second test with the same name and purpose invites drift.

I'm folding the three constructors into that existing test rather than keeping a parallel one. Each data set gets its null-key throw next to the existing throws and its empty-tables check next to the existing empty checks, with the same keys as before. Here I delete the whole method and leave the Defaults helper and the unit-of-measure tests untouched. I probably need to check that the using directives here are still needed once this method is gone. Coverage stays the same: every assertion moves over unchanged.